Several small behaviours around level selection and the main menu go wrong. Calling the main menu's fade-in again while it is still fading can leave the buttons away from their layout positions. Stopping the music does not reliably keep it stopped: the end-of-track crossfade can bring it back, and a level restarted after a loss may play its music silently. A music DJ with no tracks should leave the current music alone. The auto-scroll should stop reporting that it is scrolling once its movement ends or is stopped. A subtitle shorter than one frame should still appear, and the next one should follow. Each case needs a regression test.

Today `MusicManager.StopMusic` kills the tweens on `currentSource` only and fades that one source to zero. It never stops the source, leaves `currentSource` set, and lets `internalCrossfadeCoroutine` keep running. Over a 10 s clip, that coroutine's end-of-track crossfade can start the next track after a stop. The faded source also still counts as playing. So when a DJ activates again, `PlayMusic` sees `currentSource` non-null and playing, and takes the crossfade path instead of starting `source1` fresh. The rule I want is that a stop holds until something explicitly plays music again.

In `StopMusic` I stop the crossfade coroutine if there is one. Then I fade both `source1` and `source2` to zero, stopping each when its fade completes. I clear `crossfading` and `forceCrossfade` and set `currentSource` to null. Fading both sources matters because the other source could be mid-crossfade. In the null branch of the play path, I then call `source1.DOKill()` and set its volume back to 1 before playing. That way a pending fade-out cannot silence or stop the new track. An alternative would be to pause the coroutine and resume it later. But that keeps stale crossfade state alive, and nulling `currentSource` reuses the existing "nothing playing" branch.

`MusicManagerDJ.Activate` currently only returns early when there is no `MusicManager`. With an empty `Musics` array it probably goes on to cycle or stop the current music. I add `Musics.Length == 0` to that early return, so a music-less DJ leaves whatever is playing at full volume.

In `MainMenu`, the comment says one shared unit direction is scaled by a per-button distance between 80 and 200. But `insideUnitCircle` is not a unit vector, so actual distances are shorter and can be near zero. Normalizing it matches the comment. The buttons ending away from their layout after a second `FadeIn` mid-fade is probably caused by starting positions being read from the half-moved buttons. That part still needs a look in the fade-in code itself. Likewise, the auto-scroll's `isScrolling` and the subtitle stepping live elsewhere. I expect `isScrolling` to need tying to the tween's life, so it ends on completion and on `StopScrolling`. I expect `SubtitleEngine` to need to notice a caption whose whole window falls between two steps, and probably to order captions that arrive unsorted.

The tests should pin down exactly these outcomes. For the menu, I record `anchoredPosition` of each `buttonsToFadeIn` entry and call `FadeIn` twice, 0.3 s apart. After settling, each button must be within 0.01 of its recorded position. For the music, I create a 441000-sample clip at 44100 Hz, giving 10 s. Because `Musics` is private, I set it through reflection, which is why the test file needs the reflection namespace. I activate a DJ, stop after 1 s and run 9 s more, past the track's end-of-track crossfade; no source may be playing. Then I reactivate the same DJ and require a playing source at volume 1. Activating an empty DJ must keep that true.

For auto-scroll, a 16-unit scroll is still in progress at 1 s, lands at y = 16 by 3 s, and then reports not scrolling. A second scroll stopped mid-way must also report false. For subtitles, I feed a 0.105–0.11 s caption listed after a 0.5–2 s one and step at 1/60 s. The shown texts must be "first" then "second".